In the sea combat HUD, the fighting panel is tracked as shown from the start, even though creating the panel tweens starts hiding it. The tracked state therefore disagrees with what is on screen, so the first show or hide of the fighting panel can misbehave. The tracked state should match the panel's actual visibility.

Where the controller first creates its tweens, it starts each anchor tweening by HIDE_DISTANCE out of view, bottomLeftFightingAnchor included. This happens inside the tweensCreated guard, so it runs only once. The fighting panel really begins sliding out at that point, but fightingHidden still says it is shown. deployHidden starts out true so that the first ShowDeployingHUD plays the deploy panels in. Any code that checks fightingHidden to decide whether to play the fighting tween forward or back is probably misled the first time it runs. For example, a show request could be skipped as redundant.

The fix is to set fightingHidden to true right beside the tween creation, not to change its initial value. That ties the flag to the moment the hide actually begins. Before the tweens exist the panel has not moved, so the flag stays accurate then too. I will also update the doc comment so it describes this. A test should create the tweens, then request the fighting HUD and check that it plays in on the first call.